The purchase-save routine in this entry form is hard to maintain because its local variables carry meaningless names such as num, num2, num5, str5, str12 and str22. Anyone reviewing the invoice header insert has to trace each one back to its SQL parameter to learn whether it holds the voucher type, supplier id, account year or the query text. I want these locals to have names that say what they hold, so the save logic can be read and reviewed safely. Behaviour must not change: the same values, parameters, queries and line-item call as today.

The routine reads the first row of dgvPrdFetch and the current row of dgvCust, then builds an invmaster insert. Which insert it builds depends on the bill and challan ticks. Most of its state sits in numbered locals. num is the voucher type, set to 5 or 11. num2 and num3 feed @invform and @cacr. num5 is the invoice amount, num6 the discount percent, num14 the case count, num15 the transport amount. str4 goes into @GodwnId, str5 is the account year, str12 is the supplier id, and str22 is the insert text. str2 and str3 both hold today's date in MM_DD_YYYY form. str2 becomes @rcvdt, and str3 goes to instD. obj2 and tb2 hold the scope_identity result. None of these names says what it holds. The existing comments help, but only if you read them together with the parameter bindings.

My plan is a pure rename in this method. Each new name should match the column the value ends up in. That gives voucherType, invoiceForm, cashCredit, godownId, invoiceAmount, accountYear, discountPercent, supplierId, caseCount, transportAmount and insertSql. The two dates become receiveDate and currentDate. They hold the same value, but one is used for @rcvdt and the other is passed to instD, so their names follow those uses. The scalar result becomes newHeaderId, and its text form newHeaderIdText.

I could fold the two identical date locals into one, or drop the unused defaults. I am not doing that. It would mix a behaviour-adjacent cleanup into a rename, and instD may later need a date that differs from the receive date. Keeping two names leaves that option open. I am also keeping the explicit default voucherType = 5 before the branches. The empty-query guard, insertSql != "", should keep its current meaning. If neither tick combination matches, no header is inserted and instD is not called. Named locals make that guard easier to read than str22 did.

Edge cases are the same as before, because only identifiers change. A null invamt cell still leaves invoiceAmount at 0, and non-numeric text still throws from Convert.ToDecimal. A null clmSuplId leaves supplierId at "0" and the supplier fields empty. The duplicate check still binds @fn_sysid to the supplier id. The scalar result still goes through Convert.ToInt32 before it is stored in sysnoGlobal. I have to make sure every use of each old name is replaced. That covers the parameter bindings, the GetBillNoPur calls in both branches, the second duplicate query, the string concatenation that extends insertSql in the challan branch, and the final instD call. A missed one would fail to compile rather than misbehave. The new names must also not clash with existing locals such as txtinvdt, sysID or globalBrID.

Nothing outside this method refers to these locals, so no other code needs to change. The parameter names in the SQL text stay exactly as they are.

A test, or a careful manual check, should save one purchase bill, with bill ticked and challan not ticked, and one challan, with challan ticked. It should then confirm that invmaster gets vctype 5 and 11 respectively, with the same invno, fn_sysid, invamt, acyear, rcvdt and invdt as before. It should also confirm that the line items are written against the returned header id. Ticking both boxes, or neither, should still insert nothing.